The floating score popup never moves: it stays wherever it was spawned instead of gliding to its target position. Also, when a hidden building is shown again, its restored original material does not end up on the "ICar/VertexAlphaColorEX" shader. Both should behave as intended.

In AddScoreEffectController.Update, f_Time counts down and state changes only when it reaches zero. Nothing ever writes transform.localPosition, so vec3From and vec3To have no effect. I will interpolate the position during state 1 with Vector3.Lerp(vec3To, vec3From, f_Time / 0.5f). At the start of that phase it sits at vec3From, and it lands exactly on vec3To when f_Time hits zero. The 0.5 presumably matches the duration state 1 is given, and that still needs a check. A tween component would be heavier than this small change and would add another timer.

In HideBuildingController, the restore branch calls this.renderer.material.shader and so sets the shader on the temporary material that is about to be replaced. Right after that, origMaterial is assigned back, so the shader change is lost. The shader has to be set on origMaterial before it is reassigned.

The world tests should check two things. The effect's localPosition is Vector3.zero before it is removed, coming from Vector3.up. After the unhide, the material's shader name is "ICar/VertexAlphaColorEX", and it is still the same origMaterial instance.